In the Color Madness round setup, the local variable that holds the text element which later gets the answer color is called down1FixedColor. The name is misleading because it hints at an old layout, and it hides what the variable is for. Please give it a name that says plainly it is the text being colored, without changing any gameplay behavior.

In the setup method, after storing headMGR, both branches (gameLevel == 1 and otherwise) turn on Text_Down and point the local at Text_Down. They also set Text_Up's color (white on level 1, a random ColorEnum on other levels) and give Text_Down random color-word text. Near the end, under the "TEXT OR TEXT OBJ" comment, the local, if it is non-null, gets headMGR.ColorDataDic[ColorEnum_DownObject]. The name down1FixedColor has nothing to do with this role: every branch assigns Text_Down, and the variable only exists to say which text receives the color. Calling it coloredText matches that job.

This is a rename only. I am not merging the two branches, which now assign the same thing, and I am not removing the null check. The comment suggests the choice of target may vary again later, so the local and the guard should stay. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. A test, if there is one, should confirm that Text_Down still ends up with the ColorEnum_DownObject color and Text_Up's color is unchanged for both level paths.